In the Slot290 code, some factory methods build an object, store it in a throwaway local variable and return it on the next line. I want these methods to return the newly constructed object directly. Behaviour stays the same; the point is less noise and a single consistent style across the Slot290 factories.

Right now the win-line action factory reads `_responseProvider.Current` and constructs a `ScatterNoWinLineAction`. It passes the reel engine, the response's view reels and win lines, the line model, renderer, regular spin config, the "repeated" label, the win and start-spin sounds, and the scatter icon indices. It assigns the result to `action` and then returns `action`. The local has no other use: no logging, no setup calls, no null check. So it is dead weight. The icon enumerator override in the Slot290 slot class does the same thing with `enumerator` and a `SymbolEnumerator`.

I'll return the `new` expression directly in both places. I keep the argument list and order exactly as they are, including the `ToConvertedList` call, so the constructed object is identical. I'm not restructuring further, for example by extracting the arguments into locals, because that would only add noise back. No new test is needed. Existing tests that check the factory produces a `ScatterNoWinLineAction` with the right inputs should still pass unchanged.